In levels, several gun and UI controls act on the wrong gun or misbehave. After switching weapons, shoot and reload still drive the previously held gun. Turning auto-fire off mid-burst leaves the gun firing and draining ammo. The level-failed panel sometimes stays partly faded when other fades overlap it. The controls should always act on the gun in hand, and panels should fade in fully.

GameUIManager caches gunScript and refreshes it from GunScript.instance only when it is null. Once the player switches weapons, the cached script points at the old gun, so OnShootDown, OnShootUp, Reload and the auto-fire toggle all act on a disabled weapon. I change the shoot handlers to refresh whenever the cache differs from GunScript.instance, and Reload and the toggle to re-read it every time. This only helps if instance follows the active gun, so GunScript's OnEnable also needs to set instance. When auto-fire is switched off, nothing clears IsShooting, so an ongoing burst keeps going. I reset it explicitly in that branch.

FadeIn writes into the shared fadeInGroup field. Two overlapping fades, for example zombies still hitting while the failed panel appears, can swap the group under a running coroutine, leaving a panel below alpha 1. A local CanvasGroup per coroutine fixes this without adding any locking. Tests should check that ammo stays the same after auto-fire is turned off mid-fire, that the failed panel reaches alpha 1, and that after scrolling to another gun, shooting spends that gun's ammo.